When a facility's level is set directly, such as when loading a saved game at level 4, it keeps an earlier production table. Its consumption and power loss then don't match its level. A saved level should load with the table that belongs to that level.

Right now, after walking CurrentRUT back while needed, the code looks at only the next table, nextIndex = CurrentRUT + 1, clamped to the last index of ProductionRB. It advances only when Level equals that table's level exactly. That works for upgrades one level at a time. A jump of several levels, which is what restoring a save does before calling LevelInit, either skips tables or advances none at all if the level doesn't exactly equal the next table's level. I plan to replace the single equality check with a loop. The loop keeps advancing while Level is at least the next table's level, and it recomputes nextIndex on each pass. The comparison has to become >=, because a saved level can land between table levels.

The clamp means nextIndex stops changing at the last table. So the loop also needs the condition nextIndex != CurrentRUT, or it would spin forever at the end of the array. Step-by-step upgrades still advance exactly one table, since the next table's level would exceed Level. The existing test resets to level 1 and sees the first table's burn. I'll extend it to set Level to 4, call LevelInit, and assert that PowerProductionLoss reads "3", the value from that level's table.